A Hamlog .hdb file for a new logbook with no records yet fails to sync. The agent reports that the field descriptor terminator was not found, even though the header is valid. Such a file should sync as empty and leave the agent idle, not in an error state.

The header loop in HdbReader reads field descriptors 32 bytes at a time with ReadExactly until it meets the 0x0D terminator. The terminator is one byte, though. When the logbook has no records, the file can end right after that byte. So the 32-byte read of the final "descriptor" runs past the end of the stream and throws "field descriptor terminator was not found", even though the terminator is there.

I could special-case end-of-stream or catch the exception, but that would blur the real error case, where a header ends before any terminator. Instead, I read the first byte alone and return the HdbHeader if it is 0x0D. Only after that do I read the remaining 31 bytes into the same buffer, so the name and type parsing below is unchanged. A truncated header still fails with the same message.

A worker-cycle test should write a record-less hdb and check two things: no Hamlog changes are sent, and the final status is idle.